The headshot and hollow-point damage test covers only rifles. Shotguns fire several pellets, and today nothing checks that a headshot gives each pellet the head bonus. Extend the test to Pump Shotgun and Auto Shotgun so a regression in shotgun headshot damage gets caught.

HeadshotAndHollowPointsMultiplyDamage creates a player with a perk and a primary weapon. It sets the target's health to 1000, presses the given button and shoots. It then waits for health to fall below 1000, runs 30 more frames and checks the damage. Its rows cover the Special Forces Rifle and the Sniper Rifle. Shotguns are the case that matters most here, because the head multiplier has to apply to every pellet and not to the shot as a whole. For the pump shotgun I expect 90, which I read as five pellets each getting the head bonus. The auto shotgun row expects 60.

Pellet spread is the problem. If any pellet misses or hits the body, the total changes from run to run. Adding spread or aim settings to the test signature would be overkill for two rows. So when the primary name ends with "Shotgun", I zero Play.Weapons.currentWeapon.recoil and GameManager.crosshair.factor after the button press and before Play.Shoot. That way every pellet goes down the crosshair and the total damage stays fixed. I still need to confirm those two fields are what drive the pellet spread.